Ruby spans break when the kanji contains characters outside the Basic Multilingual Plane, such as 𠮷 (U+20BB7). The lyrics grid and rendering treat each glyph as one column, but the span end is counted in UTF-16 code units. The result is a span that is too long for surrogate-pair kanji. Ruby column ranges should cover exactly the glyphs of the kanji.

In this file, when the code searches forward or backward through the lyrics grid columns for a ruby start, it sets oColEnd to wRubyItem.Key plus wRubyItem.Value.Kanji.Length. The key is a column index, and each column holds one glyph. Kanji.Length counts UTF-16 code units, so a surrogate-pair kanji like U+20BB7 is counted as two. The span then reaches one column past the kanji, or more than one if there are several such characters. The fix is to count text elements with StringInfo.LengthInTextElements. That matches a per-glyph split like StringToCombiningCharacters, which the code probably uses to build the columns. It also handles combining sequences, which a plain surrogate count would miss.

Both searches need the same change. The same Kanji.Length pattern also indexes per-glyph graphics paths and end-time arrays in the renderer and in the ruby-applying code, so those need the same fix. A test should put a surrogate-pair kanji with a ruby EndTime into a lyrics line and check that ApplyRubiesWithPos compares against the end time of the correct last glyph.